Tapping the add button while the body-weight tab is open does nothing today, so patients can't enter a body-weight reading from there. That tab's rotator also shows an activity tile and chart, and from those the add button should open activity entry instead.

The add button's command switches on the selected tab index. It handles up to case 3, which executes AddCommand with RespiratoryRate. There is no case 4, so on the body-weight tab the tap falls through and nothing opens. The body-weight tab is unusual because its content, a MyBodyWeightContainer, hosts a rotator whose positions 3 and 4 show the activity tile and activity chart. The right binding model type therefore depends on which rotator item is showing, not just on the tab.

I'll add case 4. It reads the Index of the container in HealthRiskTab.Items[4].Content and passes Activity when that index is 3 or 4, and BodyWeight otherwise. The cast assumes item 4 is always that container, so the tab order has to stay fixed. The container probably needs to expose Index, which still needs a look. A test should enter a weight from the tile and check the BMI, then swipe three times and enter an activity value and check that it lands in CurrentPatientActivity.